When feeds are hidden in settings, a new post arriving while the unfiltered posts page is open still creates a tab for its feed. A refresh should add new posts to the "all" list and leave the page's set of tabs alone, the same as when the page first loads with feeds hidden.

Today, when a new post is inserted into the open posts view, the code checks only that neither this.category nor this.rssFeed is set. If both are empty, it looks up the pivot whose Title matches item.RssFeedName in ItemsCollection. If none exists, it creates one and adds the post there. Nothing checks Configuration.Instance.DisplayFeeds, so a refresh with feeds hidden can still add feed tabs to a page that probably does not build them at load time.

My fix is to add the DisplayFeeds condition to that same guard. The insert into the All list happens before the guard, so it is unaffected. Only the per-feed tab path is skipped. A test should turn DisplayFeeds off, open the "all" page, refresh one feed, and assert two things: the post appears in All, and ItemsCollection keeps its initial count (three) with no feed tab added.